The settings code downloads the remote equipment-type list and the release version from a hardcoded web address. Neither can be pointed elsewhere, for example at a mirror or at a local test server. The location should be configurable per instance while keeping today's address as the default.

Today `LoadTypesRemote` builds an `XmlTextReader` from a literal URL ending in `eq_type.xml`. `NewRelease` calls `WebClient.DownloadString` on a literal URL ending in `version`, in the same folder. Because both addresses are fixed in the code, a test can only reach the real server, and nobody can redirect the downloads. I want one public field on `SettingsFunctions`, `remote_url`, that holds the base folder. Its initial value is the current address, so existing behaviour stays the same. Both methods append their file name to it. I'm choosing a plain field over a constructor parameter so that callers creating `new SettingsFunctions()` don't have to change. A test can set the field after construction.

The field has to end with a slash, because the file name is simply appended. A test should run a small local HTTP server and set `remote_url` to it. It should check that `LoadTypesRemote` returns true and fills `_eq` from served XML. It should also check that `NewRelease` returns true for a higher version and false for the current `Application.ProductVersion`. Once the server is gone, the test should check that `LoadTypesRemote` returns false and leaves `_eq` empty.